When a valid codice fiscale (16 characters) and codice TS (5 characters) are entered, the automatic server lookup updates bound properties and shows alerts from a background worker. The busy flag, autofilled fields and error alerts should be set from the UI thread, so the form behaves reliably across platforms.

Right now the lookup is started with Task.Run and is not awaited. Everything inside it runs on a thread-pool thread: setting IsInputPage, writing the converted values back into the form, and calling DisplayAlertStatic.DisplayAllertMessage. The ConfigureAwait(true) calls inside only return to whatever context started the lambda, and here that is the pool, so none of it reaches the UI thread. The trailing ConfigureAwait(true) on the Task.Run result has no effect, because nothing awaits that task. Changing bound properties and showing alerts off the main thread is probably what makes this form flaky on some platforms.

I'll queue the same async lambda with Device.BeginInvokeOnMainThread. I keep this fire-and-forget, because the property setter that triggers the lookup cannot await it. The setter still returns at once and raises its own change notification before the fields arrive. Inside the lambda, each ConfigureAwait(true) now returns to the main thread, so every property write and alert happens there. I won't use a Task.Run with a dispatch around each property write, since one dispatch of the whole lambda is simpler. The network await still does not block the UI. The sibling form's ConvertiCodiceFiscale(utente, false) path needs the same change, and I'll update the comments in both. A test should check that IsInputPage is cleared on both the success path and the error path, and that the setter does not block.